The access report and leave report pages only check for a logged-in user on first load. A postback from a browser without a session, such as an expired login or a fresh client replaying the form, still runs report generation instead of going to the login page. The tests should pin down that such postbacks land on /Default.aspx, and that a leave year chosen by one user does not show up in another user's report.

Today Page_Load on both report pages checks Session["UserPaycode"] only inside the !IsPostBack branch, and redirects with endResponse false. A postback carrying the page's own form fields therefore skips the check and reaches the btnGenerate handler with an empty session. The handler then reads values such as Session["IsLevelHead"] and Session["LevelHeadUnderPaycode"] and compares them to string literals by reference, which is unreliable. I'm moving the check ahead of the IsPostBack branch and letting the redirect end the response. I'm also comparing session values through ToString(), both in these pages and in the report viewer, so the equality test is by value. The leave dropdown's reader should be closed once it has been read.

In the tests, the check that pins this down is a fresh WebFormsClient with no cookies posting the already-loaded page's form to btnGenerate. That request must end at /Default.aspx. I'll add it to the access report test before the real client generates its report, and to the leave report test after going back to LeaveReport.aspx. The leave test also sets the leave year to 2031, so I want to confirm that value lives in the session and not in shared state. To check that, I'll open the leave-management report view as a separate admin client and assert that its txtLeaveYear is not 2031. This probably relies on the existing TextObject helper reading that field from the report page.